The test suite does not cover two groups of behaviour that users rely on, so a regression in either would go unnoticed. The first is the scene editor: after focusing on a point, the editor camera should sit behind and above that point and look at it, and the transform gizmo should keep its attached target agent when asked to detach a different agent. The second is entity-targeted Xffect lightning: it should aim its line end at the bound entity, and once that entity is destroyed it should point back at the effect itself instead of at a dead transform.

Two areas need tests. The first is SDEditorCameraController together with SDEditorTransformController and SDEditorTransformTargetAgent. The second is SDEntityTargetXffectBind driving an Xft.EffectLayer. My intent is to pin down observable results rather than internals, so both tests build plain GameObjects, add components, step UnityPlayer, and assert on transforms and fields.

For the camera I call FocusTo with the agent's position (1, 0, 0) and step 0.05 seconds, because the camera probably applies its placement during an update rather than inside FocusTo. The expected pose is yaw -90 and pitch 45 at distance 8. That puts the camera at y ≈ 5.657 and z ≈ -5.657, with forward.z ≈ 0.707, so it sits behind and above the focus and looks at it. I compare at two decimal places so float noise does not matter. For the gizmo I attach the agent and then call CheckAndDetachTargetAgent with an unrelated EditorTransformAgent_Position. TargetAgentPosition must still be (1, 0, 0), which proves the check compares identity and does not detach blindly. Calling it with the real agent must then clear HasTargetAgent.

For the Xffect bind I need an entity without the full game stack. A small subclass of SDEntityTargetEffect_ is enough. It overrides EntityId, IsMainPlayer and SendEventToEntity, and records the events it receives. A helper creates one with a given id and position. The bind gets m_EntityId 5 and BindLineEndObject set to true. After one step, layer.LineEndObj must be the entity's transform and FaceObject must stay null, since only the line end was requested.

The important edge case is destruction. I destroy the entity with DestroyImmediate and deliberately do not step afterwards. SDEntityTargetEffect_.Find(5) must return null, so the registry has to drop entities when they are destroyed. LineEndObj must already be the effect's own transform. This means the fallback has to happen when the entity goes away, not on some later frame, and the layer never keeps a reference to a destroyed object. If the current code only re-checks in Update, this test will expose that, and it needs a look. No production code is meant to change unless one of these assertions fails.